Several test classes each carry their own private copy of the same helper. It asks the OS for an unused loopback TCP port so that each test can stand up its own HTTP listener, game server, FTP daemon or socket without clashing. The network services tests and the network tests both define it identically, and other test classes repeat other shared setup such as launching the game and stepping frames. I want a single place that all of these tests use. A fix or change to how a port is picked should then reach every test at once, and new tests should not need yet another copy.

Right now `NetworkServicesTests` and `NetworkTests` each declare a private static `FreePort`. It opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the port the system assigned from `LocalEndpoint`, stops the listener and returns that number. The copies are byte-for-byte the same. In `NetworkServicesTests` the helper feeds the HttpListener URL, the vsftpd config's `listen_port`, and a deliberately unanswered `SendMsg` target. In `NetworkTests` every fact assigns `port` from it before starting the mono server or its own listener.

There is already a static `TestGame` class holding shared harness code like `Launched` and `Frames`, so that is the natural home. I'll move `FreePort` there as a public static with the same body. `TestGame` needs `using System.Net` and `System.Net.Sockets` for this. Then every call site becomes `TestGame.FreePort()` and both private copies go. A base test class would be another option, but these classes already implement `IDisposable` or use fixtures independently. A static helper matches how `TestGame` is already used, and `DataTests` is moving its own `Launched`/`Frames` copies onto `TestGame` the same way.

The behaviour stays the same on purpose. The listener is stopped before the caller binds, so another process could grab that port in the gap. That race exists today and centralising doesn't change it, but any later improvement now only has to happen once. I should probably check whether the two test files still need `System.Net.Sockets` after the helper leaves. `NetworkTests` still builds `TcpListener`s directly. In `NetworkServicesTests`, the unchanged lines don't show whether anything else there uses the namespace, so a leftover using would be harmless anyway.

No new test is really needed for a pure move. The existing network tests exercise the helper on every run. They should keep passing with the HTTP, FTP, raw-socket and spawned-server scenarios each still getting a bindable port. The `SendMsg` case still relies on nothing listening on the returned port.